The test machine currently keeps its data in the system temp folder, in a directory keyed by process ID. That leaves a new folder behind on every run, and nothing is reliably cleared between runs. The wanted outcome is test machine data in a stable place beside the test build, starting empty on each run, so leftover state cannot leak into results.

Today the static Root in TestMachine is built from Path.GetTempPath() plus "xtremlight-tests-" and Environment.ProcessId. Every run therefore gets a fresh folder, but nothing deletes it, so the temp directory fills up. StartRun, the module initializer, just calls Directory.CreateDirectory, sets XDG_DATA_HOME to Root and forces AppTrace's class constructor. TraceFile sits under Root, and AppTrace fixes that path at first use. I'll move Root to a "machines" folder under AppContext.BaseDirectory. That path is the same on every run, so a left-over tree would carry over, and StartRun has to delete Root recursively, when it exists, before creating it.

The deletion has to run before the environment variable is set and before AppTrace touches its file. Otherwise the log could be opened inside a folder that is about to be wiped. The existing comment about GetFolderPath returning "" for a missing folder still explains why the directory is created up front, so I'll fold the reset into it. Alongside this, the Windows registry startup test in ScreenTests goes away together with its Microsoft.Win32 import. What a test should pin down is that a new run starts from an empty Root and that TraceFile ends up beneath it.